Particles drawn by the emotion layer renderer for Particle1179656 always come out in the texture's own colour, whatever colour the layer is given. Only the layer's alpha is applied. Tinting a layer should change the RGB of its particles too, as it presumably does for other layer types, so that designers can colour these effects without making new textures.

Right now LayerRenderer1179656 builds colorF from the layer color once per render. But the per-particle colour template temp0 starts from ColorF.White. Each particle copies temp0 and then sets its alpha to colorF.A times particle.ColorA. The layer's RGB is therefore thrown away, and every quad multiplies the texture by white. The class summary and the inline comment both describe this white behaviour. So it is a clear design choice, and it is now the thing to change.

The smallest fix is to seed temp0 from colorF rather than White. Nothing else in the loop has to change, because the alpha is already overwritten per particle with the layer alpha times particle alpha, and RGB then carries the layer tint. I don't apply the particle alpha to RGB as well. That would only be right if the quad pipeline expects premultiplied colour, which I should check against how other layer renderers build their colour. A layer colour of white has to keep giving exactly the old output. I'll update the summary and comments to match. A test should render with a non-white layer colour and check that the vertex RGB equals the layer RGB, and that alpha is still the product (for example 0.5 × 0.4 = 0.2).